When a face sits close to the bottom edge of an image, automatic processing should not fail while looking for the chin. It should finish and report a normal outcome, such as the frame not fitting. Photos that are cropped tightly at the bottom are common, so a crash here matters.

The chin scan in the head detection walks rows from head.rect.Bottom - threshold up to head.rect.Bottom + chinvertical, where chinvertical is 7% of heightcog. For each row it samples the middle 2% of the face width and keeps the row with the largest jump. The sample window reaches down to i + threshold - 1, but the loop never checks the image height. When the head is near the bottom, those reads go past the last row of grayframe.

I plan to add a second condition to the loop, i <= grayframe.Height - threshold. That keeps the whole window inside the image. I prefer this to clamping chinvertical because the limit comes from the window size itself. Rows that lie fully inside the image are still scanned, so the strongest chin edge still wins within the range that can be reached. If the head is very close to the bottom, the scan may find no rows at all, so the code after it probably needs a look to confirm it copes with no chin row. I will also update the comment to explain the bound.

For the test I will crop TestSupport.Portrait to 220×180 so the face lands near the bottom edge. Running ImageProcessor.ProcessImage in Auto mode on that image should return ImageProcessingOutcome.FrameNotFit instead of throwing.